The property, constructor parameter and backing fields that control how many tasks still show the A/B order hint are spelled "NumTasksBeforHidingTheOrderHint", missing an "e". The text-hiding counterpart, NumTasksBeforeHidingTheText, is spelled correctly. The misspelling is hard to search for, looks sloppy, and should be fixed everywhere so the two settings share one naming scheme.

LevelParameter stores the order-hint threshold under the misspelled name, and so does GamePhase. The phase-creation code also uses it in named arguments and in the parameters of CreatePhases and CreateAlternateTasksGameStack. The display code compares task.TaskIndex against phase.NumTasksBeforHidingTheOrderHint to decide whether to build the "[A] B …" order string. The behaviour is fine; only the name is wrong, and it sits next to the correctly spelled NumTasksBeforeHidingTheText.

I'm doing a plain rename to NumTasksBeforeHidingTheOrderHint. I'm not adding an alias, because keeping both names would preserve the confusion. The named argument numTasksBeforHidingTheOrderHint: in the phase-creation call has to change along with the CreatePhases parameter, or the build breaks. I'll change the GamePhase field, property and constructor and the UI comparison together. Anything that sets or reads the property by its old name, such as level configuration or serialized settings, probably still needs a look. The compiler catches the code references but not string-based ones. A test should confirm that the hint still shows only while TaskIndex is below the threshold.